In the collect-reward report window, ticket and character rewards in the first reward slot are placed horizontally as if they were coin rewards, so they can appear in the wrong spot relative to their own template layout. Each reward type should be positioned according to its own template's placement, so tickets and character heads line up correctly.

In the reward switch of ReportCollectCoinWnd, the Ticket case sets the text on m_PreTicketObj and clones that object's parent. The Character case calls GetHead on m_PreCharObj and clones its parent. Both cases then build the clone's position from m_PreCoinObj's parent x and z, with the y taken from m_RewardText1. This looks like the coin case was copy-pasted and the position source was never updated. Whenever the ticket or character template sits at a different x or z than the coin template, the clone lands in the wrong place.

The fix is to take x and z from the same template that gets instantiated: m_PreTicketObj's parent for tickets and m_PreCharObj's parent for characters. The y still comes from m_RewardText1, so the row alignment does not change. I could have made the coin position a shared anchor on purpose, but each template probably has its own layout offset, and matching the template that gets cloned is the consistent choice. The m_RewardObj1 paths for the other reward slots still need a look for the same copy-paste. To check the fix, confirm that a ticket reward and a character reward each appear at their own template's x.